The Demostand builder repeats by hand the stand setup that other helper-housing stands share: an empty home, the stand component, and the build icon. Several level files copy the same icon and stand boilerplate. That setup should exist in one place, so stands stay consistent and new ones are cheap to add.

Right now Demostand draws its counter sprite. It then adds a HomeObject with an empty m_HeadPrefabs list, adds the Demostand component, and sets m_BuildIcon from a "buildIcon" sprite at offset 0, 50, -1. That is the body of the Creaturestand helper, which sits in another level class and returns ObjectBase. AutoShack, ExpertShack and SwitchableWorkerStand all cast its result back to their own type. I'm moving the helper next to Helper and Icon, making it return T, and using Icon for the build icon. Then Demostand can call Creaturestand<Demostand>(go, null) without a cast.

Passing null as the helper sets m_spawnPrefab to null. The old Demostand code never assigned m_spawnPrefab, so it probably stays null, but that is worth a look. The demoguy still comes from Helper and is wired up after the call. Once the explicit List use is gone, the System.Collections.Generic import here is no longer needed. A test should check that the built Demostand still has a HomeObject with an empty head list and a build icon at the same offset.